In TrainingGadge's Awake, the transforms found for the dark and light gauge children are held in locals named tmp0 and tmp1. Those names hide which child each one is and which slider it feeds. The locals should have descriptive names so the setup reads clearly and is easier to maintain, with behavior unchanged.

Awake looks up "gadgeContainer/dark" and "gadgeContainer/light" under the object's transform. If a transform is found, it takes that transform's UISlider into sliderNow or sliderThen. The only trouble is readability. With names like tmp0 and tmp1, a reader has to match each index to its path string to see that the dark bar drives sliderNow and the light bar drives sliderThen. I'll rename them darkGadge and lightGadge. That keeps the file's "gadge" spelling, so the names match the class and the path strings.

This is a pure rename of method-local variables. The lookups, null checks and assignments stay as they are, and nothing outside Awake can refer to these locals, so no other code needs touching. Because behavior doesn't change, no new test is needed. It's enough to confirm the component still compiles and both sliders still get wired when the child objects exist.